The business classes describe their table columns through the field manager, but the same job is done under different method names. Some classes call AddField and others call CreateFieldInfo. AddField also suggests that the manager registers the field somewhere, when the caller is the one putting the result into its own FieldCollection. This makes the code harder to read and to search, and it misleads anyone adding a new business object. We want every business object, including this question test plan class, to describe its fields through one consistently named, accurately named field-manager call, with no change to the columns or types.

Today LoadFields in this class builds a fresh FieldCollection and adds ten entries, each from GARRERIAMain.FieldManager.AddField. Each call passes TableName, a column name (QS_TEST_PLAN_ID, REG_KEY, FR_KEY, ROOM_KEY, TIME_KEY, POINT_KIND_KEY, TEST_ID, TEST_NAME, VERSION, NOTES), a DbType and false. The returned FieldInfo is what goes into the collection, so the method acts as a lookup or factory that hands back a descriptor. "AddField" names a side effect that the caller actually performs. The hotel classes reach the same result through CreateFieldInfo, so there are two names for one idea.

I'm standardising on the field manager's GetFieldInfo for every caller. It reads correctly at the call site: get the descriptor, then add it to my own collection. The other option the code offers is to keep CreateFieldInfo everywhere. I prefer not to, because "create" implies a new object on every call, and I shouldn't promise that without checking how the manager stores or caches descriptors. GetFieldInfo stays neutral on that. I'll confirm that its signature takes the same table name, column name, DbType and flag, so every argument can stay exactly as it is.

The arguments, their order and the false flag must not change here. In classes that pass true for some fields, such as PR_KEY in the hotel and asset inventory code, the flag has to carry over unchanged too. Column order in FieldCollection may matter to the base class when it builds commands, so I keep the order. The sibling test plan detail class also sets ExcludedFieldList for QUESTION_LIST, and that handling has to survive the rename. The same sweep renames the code-table loader call there to LoadLocalizedTable. I still need to check that the new name behaves the same as GetDmDataTable.

Every remaining caller of AddField and CreateFieldInfo across the business projects has to move in the same pass. Otherwise the build breaks, or the inconsistency comes back if the old names are left as aliases. A test should load this object's fields and check that FieldCollection holds the same ten columns, in the same order, with the same DbTypes and flags as before. A build plus a search for the old names should confirm that no caller is left behind.